In the player modal setup, the local variable that holds the card's "CardTemplate-InfoBar" transform is called headerTransTest. The name reads like a leftover from testing and suggests a header, when it is actually the info bar that holds the play style, position description and level. Anyone reading the method has to work out what it really refers to. Please give it a name that says what it is, so the code is easier to follow and maintain. Nothing the player sees should change.

The method looks up the "CardTemplate-InfoBar" child once and stores it in headerTransTest. It then uses that one reference for every write into the info bar. It sets the play style text under "CardTemplate-PositionOutter", taking the description from the position when PlayerData.positionDescription is 0 and from the stored description otherwise. It fills "CardTemplate-PosDesc" with the description info. It also sets "CardTemplate-Level" under "CardTemplate-LevelOutter": an empty string for PlayerModalType.MarketPlayer, and the translated "card-level-num" text with "{1}" replaced by the level for every other type.

The only problem is the name. "header" does not match the object it points to, and "Test" makes a permanent reference look temporary. I'll rename it to infoBar, which matches the child it is found from, and update every use in the method so each one reads infoBar.Find(...). The lookup string, the child paths, the branching on positionDescription and on localPlayerModalType, and the text written all stay exactly as they are.

I could also pull the repeated Find chains into separate locals, one for the play style Text and one for the level Text. That would cut some duplication, but it goes beyond a rename. Keeping this to a pure rename makes it trivial to review and leaves no room for a change in behaviour. I'll leave the wider cleanup for another time. The variable is local to this method, so nothing else in the file or the project needs to change.

No new test logic is needed, since behaviour is unchanged. If there is coverage for this modal, it should still pass. It should confirm that the play style falls back to the position-derived description when positionDescription is 0, that the stored description is used otherwise, that market players get an empty level string, and that other modal types show the translated level text. A clean compile confirms that no leftover use of the old name remains.